Tests that check the stub update server's request log are fragile. The log is filled in asynchronously as the server writes to stderr, so a test reading it right after an update runs can miss lines that have not arrived yet. Tests need a dependable way to ask whether a given request/status line has been logged, waiting briefly for it.

Right now the Site test fixture exposes Requests, a public StringBuilder. It is filled from the python stub's stderr through ErrorDataReceived, which appends under a lock on the builder. A test that reads Requests straight after Run sees only what has been delivered so far, because the stderr reader runs on another thread. Callers would also have to take the same lock themselves to read the builder safely. So the problem is timing plus a leaky locking contract, not wrong data.

I'll make the builder private (_requests) and add Logged(text). It spins with SpinWait.SpinUntil for up to 5000 ms, taking the lock on each check and testing whether the accumulated text contains the string. It returns false on timeout, so an assertion fails instead of hanging. Polling is the simplest fit, because the data is just appended lines with no event a test could wait on. Since Requests is no longer public, any test that read it directly probably needs to switch to Logged. The contract to keep is that a line logged late still satisfies Logged, and a line never logged returns false.